The cashier's shift-summary (day account) page under the consume module no longer builds against the current Core library. The enums it uses have renamed members: the settle-account flag, the bill type, and the meal-fee charge business types. Some names, such as SystemInfo and ConsumeCharge, are also now ambiguous across the imported namespaces. The page has to compile again. It must still report the same per-shift totals: top-ups, meal-fee consumption, member-card sales and withdrawals, with refunds and counts handled as before. Nothing else about its behaviour should change.

This page builds one operator's unsettled-shift summary from four sources: wallet charges, meal-fee consume charges, point-card charges and wallet withdrawals. Each query filters on Shop_Code, Operator_Code and a Settle_Account_Flag taken from OperatorSettleAccountFlag.NoSettle. The rows are then split by comparing the Bill_Type column against BillType.Charge and BillType.Refund, formatted as digit strings with ToString("d"). The meal-fee query and bill query share one whereBase filter. It limits Charge_Biz_Type to ConsumeCharge.ChargeBizType.FoodFee, PointFoodFee and TakeFoodFee.

Those members no longer exist in Core.Enums. The flag is now OperatorSettleAccountFlag.NotSettleAccount, and bill types are BillType.NormalBill and BillType.CXBill. The charge business types are now NormalConsumeCharge, PointCardConsumeCharge and SimpleConsumeCharge. The sibling pages being updated alongside this one use the same names. So the first job is to rename every reference: the three Settle_Account_Flag filters plus whereBase, and the NormalBill/CXBill checks in the charge, consume-line, consume-bill and point-card loops. The mapping I use is Charge to NormalBill, Refund to CXBill, FoodFee to NormalConsumeCharge, PointFoodFee to PointCardConsumeCharge, and TakeFoodFee to SimpleConsumeCharge. I still need to confirm against the enum definitions that the underlying integers match the values stored in those columns. If they do not, the report silently drops rows. The code keeps the (int) casts and ToString("d"), so the comparison remains a plain digit string.

The second problem is name resolution. ConsumeCharge is both the enum container in Core.Enums and, probably, a class in Core.Business.Consume, which this file also imports. Another page solves this with `using static` on the ConsumeCharge enum container plus an alias. Here every reference is already written as ConsumeCharge.ChargeBizType.X, so I add a single alias that points ConsumeCharge at the Core.Enums one. That leaves the call sites readable and unambiguous. SystemInfo gets the same treatment. Probably more than one SystemInfo is reachable through the imports, so I qualify it as Core.SystemInfo in the soft-level check before the try block. The condition, the message text and the fact that it throws outside the try all stay exactly as they are.

While I'm in the usings, I drop the Organization entity, ShopOrganization business and model, and Core.Other imports. Nothing in this page appears to use them, and fewer imports means fewer chances of new collisions. I'll rely on the compiler to confirm nothing needed them.

The sign handling is untouched. Refund rows carry negated Pay_Amount, they are negated into the Cztk/Xftk/refund totals, and they stay signed inside their pay-type items. Bill counts still come from the bill query, so a bill split across two pay types is counted once. A row whose bill type is neither NormalBill nor CXBill still adds nothing to either total but still lands in its pay-type item. These rules depend entirely on the renamed enum values being numerically identical to the old ones, which is the main thing to verify.

A test should seed an unsettled shift with a normal top-up, a refund of it, meal-fee bills across all three business types (including one split across two pay types), a point-card sale and refund, and a withdrawal. It should then assert the Czsk/Cztk, Xfsk/Xftk and Jckxssk amounts and counts, plus the per-pay-type items. It should also include a settled row and a row with another Charge_Biz_Type and check that both are excluded.